Every click on the component picker button creates a new FormComponents dialog that is shown modally and then left undisposed. Repeated picks pile up window handles and controls until the garbage collector gets to them. The picker dialog should be released as soon as it closes, whether the user confirms or cancels. The selection behaviour must stay as it is.

Right now objRef_EventRefClick builds a FormComponents from FormMain.DBase and FormMain.Conf and calls ShowDialog(this). On OK it copies SelectedComponent's ID and Name into _Filter and puts the name into objRef.ObjText. A form shown with ShowDialog is hidden, not disposed, when it closes, so every click leaves a dead form and its handles behind. The same pattern is in the other picker handlers across the project, and I'm fixing them all the same way.

I'll wrap the dialog in a using block and keep both the ShowDialog call and the OK check inside it. That way SelectedComponent is still read before disposal, and Dispose also runs on Cancel or if an exception is thrown. A try/finally would do the same job, but using is shorter and matches the sibling handlers. A cancelled pick must still leave _Filter and objRef untouched. A test should check that the dialog is disposed after both OK and Cancel, and that the filter values are unchanged on Cancel.